The GUI tool's Agent menu has no way to reach the list of FTP servers that the active agents upload their backups to. To see or edit those upload locations, a user has to work around the GUI. Add an entry under the Agent menu, labelled "FTP Servers...", that opens a dialog showing the upload locations for the agents the tool knows about. Without it, upload targets cannot be managed from the place where users already start, stop and configure the agent.

The Agent drop-down in the main form's designer code holds three items today: menuAgentStart, menuAgentStop and menuAgentOptions. Options opens the agent's tabbed settings for the selected server. Nothing leads to the upload providers form, even though an UploadProvidersForm already lives in the Forms.UploadProviders namespace and draws FTP and SQL Cloud entries. Upload locations are tied to the agents rather than to one selected server, so I don't want this to become another tab inside Options.

I'll add a fourth menu item and put it after Options in the AddRange call, so the existing order stays the same. I'll declare it as internal like its siblings, set Name and Text ("&FTP Servers..."), and wire Click to menuAgentUploadLocations_Click. The "&F" mnemonic should not clash with the other three items, which use S, t and O, but I still need to check how Start and Stop are labelled. The handler goes in the main form's code-behind. It builds UploadProvidersForm from Env.AgentStore inside a using block and shows it modally with the main form as owner. Unlike the Options handler, it does not depend on a selected object, so it works even when nothing is selected.

Other pieces go with this. The agent class needs a ToString that returns Host so the form's agent list reads well. The designer part references a handler name, so the handler has to exist or the build fails. A test should check that the menu item exists, sits after Options, and opens the dialog with no server selected.